The comments in the station and network tests still tag each test with job numbers ("Job 40", "Jobs 51 and 53", and so on), and the class summary lists "jobs 40-42, 48, 50, 51, 53-55 and 58". Those numbers refer to a work list that readers of the test suite do not have, so they mean nothing and will drift out of date. The comments should describe what each test checks in plain words, with the job numbers gone. The same applies to the other test classes. Test behaviour must not change.

Right now StationAndNetworkJobsTests has a class summary that ends with "(jobs 40-42, 48, 50, 51, 53-55 and 58)". Almost every test's leading comment opens with a prefix such as "Job 40:", "Job 55:" or "Jobs 51 and 53:" before the actual description. The description after the prefix is already useful. It covers what the Identify dialog's OK stores, that Configure COM Port is refused in demo, that the server-list check downloads rnservers.txt to RNServers.txt, and so on. The prefix adds nothing a reader can act on.

The need is readability and upkeep. A job number only makes sense next to the list that defined it. Someone opening this file later sees "Job 54" and has nothing to look it up in. If tests get split or merged, the numbers also go stale silently, and nothing in the build catches that. The descriptions themselves carry the meaning, so I can simply drop the numbers.

My plan is to strip the prefix and keep each sentence intact, capitalising the word that now opens it: "the Identify dialog's OK" becomes "The Identify dialog's OK", "an added model" becomes "An added model", and so on. For the summary I drop the parenthetical, so the line reads "Station identity, Geiger models, registration and the server connection." That also fits it on one line. I could have reworded the comments more freely, but a minimal edit keeps the review easy and avoids changing what each comment claims about behaviour. In this file the test method names carry no job prefix, so only comments and the summary are involved.

There are a few small cases to watch. "Jobs 51 and 53" covers one test, so its prefix goes the same way. The wrapped comments, such as the one before BadConnectionRotatesServerAndSnoozeSuppressesNotice and the longer one about StartSendingDescription and Descript2, keep their continuation lines unchanged. Only the first line loses its prefix. Where other files used a bare "Job 78 rules:" or "Job 3:" as the whole subject, removing the number leaves no subject, so there I name the feature instead, as in "E-mail dialog rules:", "Upload rules:" or "The active graph:". The Refusal constant and the test bodies stay exactly as they are.

The other test classes need the same treatment. That covers the counting and graph tests, whose summary begins "Jobs 1-17", the mail, upload and help tests ("jobs 11 and 78-94"), and the map and web tests ("jobs 62-65 and 71-74"), along with their per-test comments. Several of those classes have method names like Job01_PulsesAndAClosedMinuteUpdateTheCpmLabelsAndTheGraph or Job62_MapRecordsWriteMapConfigAndReadAChangedMapBack. I'm leaving those names alone for now, since renaming test methods changes test identifiers, and that probably deserves a separate look. There may be further test files with the same pattern, so I'll search the project for "Job " in comments to catch them.

No test needs to be written for this, because no executable line changes. What matters is that the project still compiles and every test in these classes still passes with the same names. A quick search afterwards should confirm that no "Job" or "Jobs" number remains in any comment or summary I intended to clean.